The login page model hard-codes magic numbers: 38 and 37 as the action ids sent to the server for biometric and PIN logins, and 4 as the PIN length that triggers completion. These values are unexplained and duplicated, so changing the PIN length or the server's ids means hunting through code. They should live in named, shared definitions so the page reads clearly and stays consistent.

Right now the page model passes the literal 38 to NavigateToNextPage after a successful biometric authenticate, and 37 when an already logged-in user goes through the PIN path. A comment explains which is which, and it becomes stale as soon as either number changes. ExecuteAddDigitCommand compares DigitText?.Length against 4 to decide when to schedule the delayed service call, and its summary says "fourth digit". I want named values instead: a LoginActionId grouping for the two login kinds and a PinDigitsCount under General, both on the shared Constants class. A local const in this file would fix readability, but the server ids and PIN length are probably needed elsewhere too, so central definitions avoid drift.

The Constants entries must exist with the same values, 38, 37 and 4, so behaviour is unchanged. NavigateToNextPage's parameter type probably has to accept them, so I need to check whether it takes an int. The comments should stop quoting raw numbers and say "last digit". A test should confirm that biometric and PIN logins still send 38 and 37, and that completion still fires when the fourth digit is entered.